The SOAP client for the UpdateService web service still exposes several operations that no part of the application is supposed to use any more: the older licence-check variants and the update-logging calls. The client should offer only what is still needed, namely the current licence check and the service availability check. The class documentation should describe that narrower scope, so nobody builds new code on the dead endpoints.

The UpdateService class is a thin SoapHttpClientProtocol-style wrapper. Each method carries a SoapDocumentMethod attribute and forwards its arguments through Invoke. Today it has CheckLicEnter, CheckLicEnterEx, CheckLicEnterEx1, CheckService, LogUpdate and LogUpdateS, and its summary still mentions recording updates. I want the client to keep only CheckLicEnterEx1 and CheckService, since those are the operations still meant to be used. The sibling WebCyravex client gets the same trimming, with GetTrialDays, WritePC, SaveStreamToFile and similar calls going. I am deleting the unused methods outright. Marking them obsolete would keep unwanted endpoints callable, and these wrappers carry no logic worth preserving.

I am not changing the wire behaviour of anything that stays. The constructor still takes and stores the URL, and the remaining methods keep their SOAP actions and signatures. The real risk is a compile break: any caller of CheckLicEnter, CheckLicEnterEx, LogUpdate or LogUpdateS has to be moved to CheckLicEnterEx1 or dropped, and I still need to search the solution for those calls. A call made by reflection or from a string name would not fail at build time, so that search should also cover method-name strings. I also need to update the Czech summary so it mentions only licensing and availability. Testing means confirming the solution builds and that the licence and service checks still reach the endpoint with the same action names.